The names on the two small data holders in the Excel writer don't match what they hold. ListViewEntry keeps a bib number in a property called Index and a channel name in one called Key. ExcelCell keeps column letters in a property called Formula. Anyone reading the bib lookup or the cell writer has to keep translating in their head, and "Formula" suggests an Excel formula is being written when it isn't. I'd like these properties named for what they actually carry, with no change to what gets written to Excel or shown to the user.

Right now every place that queues a pending value builds a ListViewEntry with Index set to the bib and Key set to the channel. Every place that queues a cell builds an ExcelCell with Formula set to the column letters. WriteCell then passes cell.Formula to GetCell and uses cell.Formula == null to decide whether the cursor moves afterwards. WriteByBib compares (string)row[0] against entry.Key and compares the bib cell text against entry.Index.ToString(). It also passes entry.Key to WriteText and uses entry.Index and entry.Key in the warning tooltips and balloon tips. So the behaviour is fine; the problem is purely the names.

The class comments had to explain the mismatch ("Index is the bib, Key the channel", "Formula holds the column letters"). That is a sign the names carry no meaning by themselves. Formula is the worst of the three, because Excel cells really do have a formula property, and a reader of WriteCell could easily assume a formula is being set. Index and Key read like collection plumbing rather than a race bib and a timing channel.

I'll rename the properties outright: Index becomes Bib, Key becomes Channel, and Formula becomes Column. I won't add aliases or keep the old names alongside. The types are tiny plain holders, so there's nothing to gain from a transition period. Keeping both names would only invite new code to pick the wrong one. The types stay the same (int, string, string). So Bib.ToString() gives exactly the text Index.ToString() gave, and the text-based bib match in WriteByBib keeps its exact semantics. That includes the caveat that a numeric Excel cell must format to the same digits.

Inside this file the edits are mechanical. The constructor calls that build ListViewEntry and the several ExcelCell initialisers need updating, whichever NumberFormat string resource they attach or leave unset. The same goes for the GetCell call and the null check in WriteCell, the channel match and bib comparison in WriteByBib, the WriteText call, and all three localized warning argument arrays. The doc comments on WriteCell and WriteByBib mention the old names, so they need rewording too. The two class files get the property renames and updated summaries. I still need to search the rest of the project for any other reader or writer of Index, Key or Formula on these types. Any reflection, serialization or data binding by property name would break silently. Compile errors will catch direct uses, but not string-based ones. Index and Key are also common names on other types, so the search has to be scoped to ListViewEntry and ExcelCell rather than being a blind text replace.

A few edge cases deserve a look. A null Column must still mean "current selection" and trigger the cursor advance. A non-null Column must still leave the selection alone. The localized messages behind resources 5128 and 5212 take positional arguments, so the order of bib, start row, end row and of bib, time, new value, channel has to stay as it is. Only the property supplying each value changes.

For tests, I'd pin down that WriteCell with a null Column writes to the selection and moves it, and with a set Column writes to that cell and doesn't move it. For WriteByBib, a mapping row whose channel equals entry.Channel should locate the worksheet row whose bib text equals entry.Bib and queue writes for that row. A non-matching channel should be skipped. The warning texts should still receive their arguments in the same order.